The estimate screen's code-behind has a private helper that saves the estimate print settings for the current user and project. It should go, along with other private server-call helpers in the view classes, so each call is defined in one place and the views are easier to maintain.

Right now `updateMitsumoriPrintSeteiDataAsync` takes `mstKagami.toUdtKanriPrintSetei()` and stamps it with the current `USER_ID`, `DATA_KBN.MITSUMORI` and the project's `BUKEN_NO`. It then sends it through `getResultFromServiceAsync` to `EsPrintSeteiService`, using the `MITSUMORI_PRINT_SETEI_UPDATE` mode. The other view classes get the same cleanup, covering helpers such as `getMstDataAsync`, `getSedaiKanriListAsync`, `getVisibleBukenList`, `checkBukenCdAsync`, `updateAllTogetherKagamiYokoshoAsync`, `getHanyoNameKbnListAsync` and `getShitenListAsync`.

Unlike those, this one still has a caller directly above it: `return await this.updateMitsumoriPrintSeteiDataAsync();` stays. So I must confirm the name still resolves after the removal, probably to a definition in another part of this partial class or in a base class. That definition must set the same user, data kind and project number. If it doesn't, the build breaks or the settings are saved under the wrong keys. A test should save print settings from the estimate screen and check the stored row's user, data kind and project number.